The code that turns the product list view's selected rows into product objects is noisier than it needs to be, and it is repeated in two places. Its loop variable needs an explicit cast, and a temporary is declared outside the loop. I want it simpler to read, with behaviour unchanged.

Both places follow the same pattern. One is the handler that opens ReporstForm and the other is the helper that returns the selected infos. Each loops over productsListViewEx.SelectedIndices with `var index`, declares an AliProductInfo `info` before the loop, casts `(int) index` to index AliProductCatch, and then adds `info` to the list. The index comes through as object, probably because the collection is non-generic, so the cast is needed. The temporary adds nothing. Typing the loop variable as int does the same unboxing conversion in the foreach header. Each item can then go straight into `infos`, and the outer `info` disappears. The comment that selected indices are positions in AliProductCatch stays, because that assumption is unchanged.

Behaviour should be identical. An empty or null selection still returns early. An index outside AliProductCatch would fail just as before. Alongside this, the Star comparison in the sorting helper drops its `(int)` cast, probably because Star is already an int. That needs a look before I trust it. A test should confirm that selecting rows yields the same products in the same order and that an empty selection gives an empty list.